The flange page no longer compiles: it reaches the sheet metal anchor straight from the engineering session, but that session type no longer exposes it. The page must still read and bind the part's global sheet metal settings, such as bend relief type, so that flanges keep following the global parameters.

Today the flange page calls getSheetMetalAnchor() directly on what mediator.getContext().getEngineeringSession() returns. This happens in two places: during setup, where the anchor's global parameter names are recorded for binding, and in the relief type handler, which reads sma.getBendReliefType(). The session returned there is now probably a more general type, and the anchor accessor probably lives only on IDesignSession. I want to cast the result to IDesignSession at both call sites. Widening the return type of getEngineeringSession instead would undo that split and pull sheet metal concepts back into the general session.

The cast assumes this page only ever runs inside a design session. For a flange feature that is probably true, but it is worth checking what getEngineeringSession can return here, because any other session would throw at the cast. The rest of the file, and any other page that calls getSheetMetalAnchor through the generic session, needs the same review. A test should open the flange page, choose the global relief index, and confirm that the flange binds to the global bend relief parameter by name.